When the server says an account needs a dynamic password, the client has no way to know it. The login result does not carry that flag, whether an authenticator is already bound, or the user id the prompt needs, so that step can't run. Separately, contact records saved to the local store without a key all share key 0 and overwrite each other. Each contact should get its own entry.

Today `locaDbKeyID` on `UserNewDTO` is a plain auto-property. Any user DTO that nobody assigns a key to keeps 0, so contacts written to the local store probably collide on one key. Rather than find every place that builds these DTOs, I am making the getter fall back to `userId` when no key has been set. Explicit assignments still win. One catch: an explicit 0 can no longer be told apart from "unset", so a caller that deliberately stores 0 will read back `userId`. I think that is acceptable, but I still need to check callers that compare against 0.

The logon result class, the one holding `account` and `vip`, needs `userId`, `dynamicPwd` and `bindAuth` so they deserialize from the server reply. The login form reads these after a successful online login. If `dynamicPwd` is set, it opens FrmDynamicPassword and continues only if that dialog reports success. The server-time fetch also has to be skipped on offline login. Tests should check that `locaDbKeyID` equals `userId` by default and keeps an explicit value when one is set. They should also check that a logon returns `userId` as the server sent it.